The SQL Server common types still live under the old Torritix.Tuning.SQLSvr.Common namespace and call the XML helper through Torritix.Tuning.Common. The product is being rebranded, so these types should move to the ZenmeMex namespace scheme while their behaviour stays exactly the same.

This file declares its struct in Torritix.Tuning.SQLSvr.Common. FillDataFromXML fills FSQLText and FHighlightListXML by calling Torritix.Tuning.Common.TXMLOperator.readNodeValue with a fully qualified name. The rename is meant to change only names. I move the namespace to ZenmeMex.SQLSvr.Common and point both calls at ZenmeMex.Common.TXMLOperator, dropping the Tuning segment so the layout stays parallel. I could add a using directive for the helper instead, but the sibling files spell out the qualified name at each call. Keeping that form here keeps them consistent and avoids any ambiguity with other TXMLOperator types.

The same rename has to land in the sibling files (the exception type, the repository-details type, the conversion info, the table object) and probably in the declaration of TXMLOperator itself. Any project that references these types by their old names also has to change, or the build breaks. A test should check that parsing an XML document still fills SQLText and the highlight list as it did before.